When the camera faces the other way, speech bubbles that use the left offset appear at the wrong height, not just mirrored sideways. Tutorial bubbles whose speaker has been destroyed also never go away when the tutorial is switched off. Both should behave correctly.

When the main camera's forward z is negative, the start-up code mirrors posOffset by negating only its x. It mirrors posOffsetL by multiplying the whole vector by -1. That also negates y and any other component, so a bubble placed with the left offset ends up above or below where it should be. The second problem is in Update. The check of isTut against PlayerPrefs "showingTutorial" sits inside the if (this.casterTrans) block. Once the caster is destroyed, that check never runs again, and a tutorial bubble stays on screen after the tutorial is turned off. The comment there already says a destroyed caster only stops position updates.

I will negate only posOffsetL.x, the same way as posOffset. I will also move the tutorial check out of the caster block, so destroyBubble runs whenever isTut is set and the flag is 0. Position following still depends on the caster existing. Non-tutorial bubbles keep relying on their own lifetime. Tests should check two things. First, with a reversed camera, a left-offset bubble keeps its y. Second, a tutorial bubble whose caster has been destroyed disappears once "showingTutorial" becomes 0.